The receive-payment reconciliation step fetches its services (receive/payment, common ARAP submit, partner lookup, enum) through an untyped factory call followed by an `as` cast. The requested type is never stated to the factory, and a mismatch quietly yields null, which only surfaces later as a null reference somewhere else. Every service lookup in this class should ask for the interface it needs by type, using the typed `ServiceFactory.getService<T>()` form, so the request is explicit and checked at compile time. The sibling reconciliation and voucher classes get the same treatment. Behaviour otherwise stays exactly as it is.

Right now this class gets every service by calling `ServiceFactory.getService()` with no argument and casting the result with `as`. That happens for `IArapReceivePayment` in `GetDTO`, in `Create` and in the divide branch for busiTypeID "15". It happens for `IPartnerService` in the bank-account partner lookup, for `IEnumService` when filling `DataSource` from item "57345", and for `IArapCommon` when submitting "ARAP01". Nothing in the call says which interface is wanted. If what comes back is not that interface, the `as` turns it into null and the next member call throws a null reference, far from the lookup that caused it.

The fix is to ask the factory by type: `getService<IArapReceivePayment>()` and so on for each interface. The intent then sits in the call itself, and the compiler checks the assignment without a cast. I could instead keep the untyped call and add a null check after every `as`. That spreads the same guard through every business process. The typed call also matches how the payment-side reconciliation class, the other receive-payment classes and the wage-settle voucher BP are being changed, so these files stay consistent. I am not caching services in fields, as the voucher BP does. Here each lookup stays local to the method that uses it, and moving them would change more than this task needs.

Nothing else in the methods changes. The partner filter string is built the same way: `CpAccountNo`, or an empty string when it is null, has its single quotes doubled before it goes into the filter. The first partner found is still used. The busiTypeID "15" check, the "saledelivery" branch that uses "SA04", and the submit code "ARAP01" all stay as they are. One thing still needs a look: what the typed factory call does when no implementation is registered, whether it throws or returns null. That decides if the null-reference path goes away completely or just becomes easier to trace. Other callers of the untyped form across the project should probably move over in the same pass.

A test should show that `GetDTO` still builds the voucher from `GetInstance(busiTypeID)`. It should show that `Create` both creates the DTO and submits it with "ARAP01". It should also pin the partner lookup for an account number that contains a quote and for a null account number, checking that the filter text is unchanged and the first match is applied.